Many screens (fight, activities, equipment, rewards and shops, login and payment, main HUD) refer to members of the shared game enums by names those enums do not define, such as ItemSubType.WEAPON, ObjectType.ITEM, HuoDongType.QIANDAO or PlatformType.IOS. As a result that code cannot build against them. Every such name should resolve to the existing member that stands for the same thing, so one concept keeps one number and values exchanged with the server stay unchanged. Where no current member covers a concept, it needs a distinct value that collides with nothing already defined.

The enums here (FightType, HuoDongType, ItemSubType, NameSysType, ObjectType, PlatformType, RoleGenders, RolePropertyDef, ScopeType, TokenType, UpgradeItemList, VipProperty) carry only the server-side names, for example tollgateFight, vipLevel, weapon or yyb_QQ_a. The UI, SDK and fight code uses a second vocabulary for the same things, and for some things a third. Those names are not defined anywhere, so every reference fails to resolve. Other enums have the same problem: cortegePropertyDef, eShopType, epochStatus, ActivityType and FaceConfig.

One fix would be to rewrite every call site to the existing names. That touches many screens, and I would have to decide for each site which member was meant. I'd rather add alias members inside each enum, with each alias set equal to the existing member, as in SHENJI_LIBAO = DengJiLiBao or Female = Famale. The mapping then lives in one place next to the values, the numbers stay single-sourced, and nothing already sent over the wire shifts. A static class of int constants would not work, because callers use these names as enum-typed values.

Some concepts have no existing member, so they need fresh numbers that cannot collide. In FightType I use 17 to 20 for MultiAthletics, RealtimeMultiplayer, escortFight and loopFight. In ObjectType I use 20 to 24 for a lineup entry, a worn equip, equipment, and the two wine currencies. In RolePropertyDef, Level takes 182, right after xiaofei_prize at 181. The SDK platforms with no member take 113 to 131 in PlatformType. They must stay below 1000, because values from 1000 up count as an sy_ advert. Before I commit to these ranges I still need to check that none of them is already used elsewhere in each enum. The CPS range bounds are exclusive, so CpsIosTo is cps_523_i + 1 and CpsAndroidTo is cps_724_a + 1. Comments at the larger blocks say which names are plain aliases and which values are new, so the next reader doesn't take them for separate server values.

Several mappings are not obvious, and I take them as the screens use them. In ItemSubType, ARMOR_HEAD maps to weapon, ARMOR_ARM to armet and SHIELD to necklace (slot 4, the belt). The talisman attack item is book and the talisman defence item is horse, because those hold their exp and refine items. Many HuoDongType names collapse onto one activity, for example TURNTABLE, ZHANLIPHB, ZHULUKINGDOM and TeamBuySale all onto TopShengWangFanBei. Some aliases are Chinese identifiers (头像, 金币); C# accepts these as member names.

Aliases do have side effects in C#. When a value has several names, ToString returns one of them, and which one is unspecified. Enum.GetValues returns the value once per name. A switch with case labels for two names of the same value will not compile. So I still need to look at any code that formats these enums to strings, iterates over them, or switches over them, especially anything that writes enum names into saved data or logs the server relies on. I also need to check that no existing or new switch lists both a name and its alias. The other enums listed above get the same treatment in their own files.

A test should pin down several things. Each alias must equal its intended member, for example ObjectType.ITEM == item, PlatformType.android == Android and RolePropertyDef.头像 == showType. The new values must be distinct from every pre-existing member of their enum. Every new PlatformType value must be below 1000. And the integer values of all original members must be unchanged.